The default character spacing between rows and columns is written as bare numbers right where the spacing fields are declared. The title screen's large text is clipped at a fixed 800-pixel width. Both should follow shared layout values, so defaults stay consistent and title text fits the actual drawing area.

Today `yspacing` starts at 19 and `xspacing` at 8, typed directly as literals. The summary comment says `ChangeZoomFactor` sets `yspacing` to 19, 18 or 16 for zoom 1, 2 and 3, and that the mouse row mapping reads it too. So the starting value has to agree with the zoom-1 setting, but nothing ties the two together. I want the initial values to come from named default constants, `dyspacing` and `dxspacing`. That gives a single place to change the baseline, and zoom resetting can probably point at the same value rather than repeat 19 and 8. The constants must keep the values 19 and 8 so startup layout and mouse mapping do not shift.

In the same spirit, the title-screen `DrawText` calls clip the big text to a rectangle whose right edge is a hardcoded 800.0f. I am changing that to `pixelx` so the clip follows the render width. The 500.0f bottom stays as it is. Whether `pixelx` is always set before the title screen draws still needs a check. A test should confirm that the spacing starts at 19 and 8, and that returning to zoom 1 gives the same values. It should also confirm that title text is not cut off at 800 pixels when the surface is wider.